Tests that need a doll of a given size split it by hand: they hurt it by a fixed hard-coded amount and wait, and they nest calls to reach smaller sizes. This breaks whenever health values change and repeats the same steps in each test. New wind tests also need to read private MatAI fields. Tests should get a doll of any size in one call and read private fields easily.

Today the test world helper can spawn a large doll with Doll, and tests then shrink it themselves. DamageTests calls Hurt(130) and then Engine.Run(1.2f) to split a doll once, and Hurt(60) to go one step further to a medium doll. Those numbers are tied to the current health values, so I want one helper that takes a position and a size count. It hurts by healthCurrent minus a quarter of max health, which probably crosses the next split threshold whatever the max is, and then runs the engine 1.2 s so the split can finish. It loops once per size step. I read EnemyHealth again on each pass, since after the split the remaining doll probably has its own current health.

Target already reads "targetPlayer" through reflection. I'll pull that into a generic Field<T> so the new tests can read other private MatAI fields without copying the BindingFlags code. DamageTests should switch to Sized with 1 and 2. A test should check that Sized(…, 2) gives a doll whose size is 2.